Several dialogs expose a method named SetOffsetY that has nothing to do with a y offset. In this dialog it stores the map id that OnShow uses to decide whether the bulletin list appears. The name misleads callers and readers, so it should say what the value really is.

Here SetOffsetY stores iMapId in m_iMapId and then calls SetVisible(IsVisible()). Re-applying the current visibility lets OnShow's bulletin check see the new id. SetStatus, named to match NoviceHelpManager, simply forwards nStatus to it, where help steps 1001 to 1012 hide the banner. Nothing touches an offset. The field's doc comment also points readers at SetOffsetY. I'm renaming the method to SetMapId and updating that comment and the SetStatus call. Behaviour stays exactly the same. SetStatus stays as it is because NoviceHelpManager probably calls it by that name.

Other dialogs reuse the same misleading name for unrelated jobs: a countdown, a joystick style, install progress, a scene id. They get renamed to match what they do, and their callers have to follow. Any remaining external caller of this dialog's SetOffsetY still needs a search, because the old name will no longer compile. A test only needs to confirm that SetStatus and SetMapId still store the id and re-apply visibility, so the bulletin is still hidden for steps 1001 to 1012.